When a field tile loads its saved map objects, every entry in the list spawns a rune effect, even entries that are not runes, and tiles can end up with several rune effects. Each field tile should show exactly one rune effect, built only from its rune entry.

In FieldTileEntity the loop over entitySL.mapObjects sets tilename only when nextEntity.objectType is MapObjectTypes.Rune. The rest of the loop body, which instantiates _runeFX through Library.Instance.GetMapObjectByName(tilename) and fills in runeEntity.entitySL, runs for every entry. So a non-rune object re-instantiates whatever tilename currently holds, possibly an empty or stale name. Each extra pass also overwrites _runeFX and leaves the earlier instance orphaned in the scene.

I could wrap the whole body inside the existing if. An early continue for non-rune types keeps the nesting flat, and a break after the first rune makes it explicit that a tile owns one rune. If a tile somehow has two rune entries, only the first is used. With no rune entry, nothing is spawned and _runeFX keeps its earlier value. A test should load a tile whose list mixes non-rune objects with one rune and check that exactly one rune effect is spawned, named after that rune.